Several OfficeDocument name helpers give wrong results on ordinary input. Searching an empty document list returns a one-element array holding nothing instead of an empty result. GetName mangles names that repeat the leading number or contain "P:". GetNumberFromEnd reads the first bracketed number rather than the last. These should behave predictably, with tests covering the cases.

SearchByNameSubset starts from a one-element array and returns it as-is when the input is empty. Callers therefore get a single null entry rather than an empty result. Starting from a zero-length array fixes that branch. I still need to check that the later code that grows `r` does not depend on the initial length of one.

GetName builds `num` from the digits after the prefix, then runs `s.Replace(num, "").Replace("P:", "")`. That removes every copy of the number and every "P:" anywhere in the string. "P12:AP: Lease 12" loses the trailing "12" and the "P:" inside "AP:". I'll take the substring after the separator when the string starts with "P", and otherwise remove only the digits at position 1. That touches the prefix alone.

GetNumberFromEnd finds both brackets with IndexOf, so "Lease (2) (7)" yields 2. Switching both lookups to LastIndexOf matches the "from end" intent.

IsFileNeeded's substring match has the same loose-matching flavour, so I'll compare against the `;`-separated entries exactly.

Tests should pin down:
- an empty search result for an empty input list
- "AP: Lease 12" surviving GetName
- 7 from the double-bracket name
- the existing "Lease" cases staying unchanged